The add-in looks for its XML configuration file, and the legacy template file, next to wherever the loaded assembly happens to sit. When that is not the install folder, settings silently fall back to defaults. Both files should always be found in the add-in's real directory.

Right now the lazy getter in XmlConfiguration builds its path from Path.GetDirectoryName(typeof(XmlConfiguration).Assembly.Location). The legacy XMLHelper.ArchivioTemplateFile does the same thing using typeof(XMLHelper). In an Office add-in, Assembly.Location can probably point at a shadow-copy or cache folder instead of the deployment folder. When that happens, the file is missing there, XMLHelper.Deserialize returns null, and the `?? new XmlConfiguration()` fallback hides the failure behind default settings. That is why the problem stays quiet.

I don't want to patch each call site with its own CodeBase or URI parsing. I'd rather use PathHelper.AssemblyPath from caltevia.Common.Core, so that both places resolve the directory the same way. I still need to confirm that it returns a directory, not a file path, so it fits Path.Combine. I also need to check that the project references that library. A test should pin that both ConfigurationFilename and ArchivioTemplateFilename resolve inside the add-in's install directory.